The hand-written prefetch paths in the entity classes pass raw numbers such as 135 and 237 as the entity type codes. These silently point at the wrong entities whenever the generated entity type numbering shifts. Prefetches should always resolve to the intended entity types, whatever the numbering.

Right now the PrefetchPathTaiSanKhac property on LoaiTaiSanKhacEntity builds its PrefetchPathElement2 with the literals 135 and 237 for the parent and child entity type codes. Custom prefetch properties on LienKetDiaChiEntity, RungEntity and LoaiChungTuEntity use the same pattern. Those numbers are positions in the PRIRAVIA.DAL.EntityType enum. When an entity is added or removed and the enum is renumbered, these literals quietly drift. The prefetch then carries codes for the wrong entities, and nothing fails at compile time.

I'll replace each literal with a cast of the matching member, here (int)PRIRAVIA.DAL.EntityType.LoaiTaiSanKhacEntity and (int)PRIRAVIA.DAL.EntityType.TaiSanKhacEntity. That way the value tracks the enum automatically. The relation, factory, name and relation type stay the same. I need to sweep the other hand-written prefetch properties, including the many-to-many ones, which probably still carry literals. A test should check that each prefetch element's parent and destination type codes equal the corresponding EntityType values.